The main menu scene has no in-app store or limited-sale dialog, yet Platform's billing callbacks expect to refresh both while the menu is loaded. Purchases made on the menu should update the store's coin display and close out the limited-sale offer instead of breaking.

The menu scene builder creates the quit dialog and the menu panels, but it never assigns main.uiInAppPurchase or main.uiLimitSales. Platform's billing callbacks probably reach into those fields on the MainUIController, so on the menu they probably hit nothing or null references. I'll add a separate builder step after BuildMenuPanels. It creates a UIInAppPurchase with its coin and gem labels, six pack buttons and a close button. It also creates a UILimitSales with its btBuy button. Both start inactive. I won't add a menu button that opens them, because nothing shows these dialogs or a UIPurchaseConfirmationInMain from the menu. Adding one would invent behaviour. I'll state that in the builder's comment so no one goes looking for the missing button.

The test should launch the menu with firstOpen false and drive Platform through SendMessage. After PurchaseProducts "Coin_0" and OnCoinPurchaseSuccess "0", the store's txtCoins should read "500". After OnBundlePurchaseSuccess "0", main.txtCoins should read "500". The test should also check that limitSalesController.isPurchased is set and that the dialog's btBuy is disabled, even though the dialogs stay hidden.